The quest definitions still reach the stone colour and stone type helpers through the Game.Logic namespace, while those stone types and helpers are being moved out of it into shared code. The quests should build against the new location and produce the same description text as before.

Today NeverUseStoneColorQuest imports Game.Logic and builds its description by calling Game.Logic.StoneTypeExt.ToIconString(StoneType.Normal, Color). It then formats the result into the localized "_desc" string. The stone enums (StoneColor, StoneType, BOFlags and others) now sit in a shared file that declares no namespace, so they live in the global namespace. The extension helpers probably move there too. Once that happens, the fully qualified call no longer resolves, and the Game.Logic import points at nothing useful. I could keep a namespace alias or leave forwarding shims in Game.Logic. That would only preserve a layer that no longer carries meaning, so I drop the import and call StoneTypeExt unqualified.

The same edit applies to the sibling quests: LimitStoneColorQuest, LimitStoneTypeQuest, NeverUseStoneTypeQuest and RequireStoneColorQuest. NeverDieQuest needs it too, since it uses StoneColorExt.ToMixedString. I still need to check that nothing under Game.Model defines a type with the same name, which would make the unqualified name ambiguous. A test should confirm the project compiles. It should also confirm that each quest's GetDescription returns the same icon string for a given colour mask, including a combined-bit colour, as it did before the move.